The EPiTranslate helper names its key argument "that", which hides its purpose. The comment above it already talks about a text key. Callers and readers should be able to see from the signature alone that the first argument is the key that gets looked up under the plugin's language-file path.

EPiTranslate takes a string called "that" and a fallBack. It prefixes "that" with "/ImageStoreEPi/BeldaviaLinkEditorPlugin/" and passes the result to DataFactory.Instance.IConfig.Translate. The comment explains the value as a text key, using "ShortDescription" as its example, so the parameter name disagrees with both the comment and how the value is used. The fix is to rename the parameter to "key" in the signature and in the single place it is concatenated. The path prefix, the fallback and the Translate call all stay exactly as they are.

Lookup behaviour does not change. The method is protected, so the only thing a rename could break is a caller, perhaps in a subclass, that passes the argument by name as "that:". Searching the project for such named-argument calls is worth a quick check. I will not make larger changes, such as moving the path prefix into a constant. A test, if wanted, should confirm that "ShortDescription" still resolves to the same full path and that fallBack is still returned when no translation exists.